When the player is hit during a fight (for example by a falling arrow or the shieldbearer at level 1-4), the fighting HUD's buttons stop responding and never recover, so the player cannot attack any more. After a timed disable the controls should work again; only an untimed disable should last until the screen goes.

Today _disableInput sets _inputDisabled to true and disables the buttons for the current control scheme, and nothing in it ever sets the flag back. Some events that reach it probably carry a "time" in their data, meaning the disable is meant to be temporary. Those are treated the same as a permanent disable, so after a hit the player is locked out. I want a timed disable to run a _tween.timer for that time and then clear _inputDisabled, and call _showUI only when _qteState is NONE. During a QTE the buttons are left alone, because an elite's fight shows them at its end.

Overlapping hits are an edge case. I will count running timers so that only the last one to finish re-enables input. An untimed disable sets a sticky flag that every pending timer respects, and a timed event that arrives after it starts no timer. In WorldFighting the tutorial check dereferences _closestEnemy, so I will guard it against null. A test at 1-4 should confirm that the player lost health in the first 9 s and that a later swing still registers a combo of 1.